The warehouse panel's tutorial checks use bare step numbers (12 for the market step, 13 for the market-function step). These numbers mean nothing to a reader and break silently if the guide steps are renumbered. The panel should refer to the guide steps by name, with behaviour unchanged.

WarehousePanel compares against literal guide steps in three places. On ShowUI, EqualCurStep(12) schedules ShowNextGuide after 2 seconds. ShowNextGuide then calls ShowGuide(12). Zeng_MaxUI returns early while CheckGuidStep(13) holds. According to the old comments in MainUI, 12 is the value of MainUIManager.GuideStep_Market. Its switch already uses that constant. For 13, MainUI and MarketPanel are moving to MarkerGongNeng.GuideStep, so I'll use the same owners here. Keeping every file on one named source is what makes a future renumbering safe.

I'm not adding a local constant in this panel. That would only duplicate the numbers again. Behaviour must stay identical, so I still need to confirm that MarkerGongNeng.GuideStep really equals 13 and that GuideStep_Market equals 12. The 2-second Invoke delay stays as it is. A test should check that the market guide still appears after opening the warehouse at step 12. It should also check that the max-capacity button is still blocked while the step-13 check passes.